When a delivery is completed without a signature or photos, the per-package statuses go out wrong. Every package on the delivery gets the selected event's code, including ones that were never scanned. Also, when a package has been marked damaged, the scanned packages get 20 instead of 19. This path should report the same statuses as the signed path does.

When `statusSentToServer` is false, the completion code loops over all of `collis` and calls `PakkeHelper.InsertStatus` for each one. It uses `App.CurrentDeliveryDataPackage.SelectedEvent.ID` as the status code. That causes two problems. Unscanned packages get a delivery status they shouldn't have. And the adjusted code for damaged deliveries is ignored. I think this fallback is what runs when there is no signature or photo upload to carry the status. `codeOK` is already in scope and is probably the code meant for the other path, which gives 19 instead of 20 when a package is damaged. So the fix is to reuse `codeOK` and restrict the loop to `collis` where `IsScanned` is true. I'd rather not recompute the code here, because a second copy could drift from the first. The damaged package's own status 80 is probably sent elsewhere, so I still need to check that this loop doesn't duplicate or overwrite it.

The damaged-package test should become a theory over signed and unsigned. It toggles `RequireSignature` on status 20 and skips the signing steps when unsigned. Both variants must produce exactly P100301/80, P100301/19 and P100303/19, and nothing for unscanned packages.